Several GUI test fixtures each keep their own private copy of the same small helpers. One brings a tab page forward before its controls are clicked. Another raises a toolbar button's click. A third types a file name into a file dialog and finds its Open or Cancel button. The copies have already drifted: the pump delays differ, and one looks up the toolbar by a field name. Each new test tends to add yet another copy. These helpers should live once in the shared GUI test helper class so every fixture uses the same behaviour, and the tests themselves should still check exactly what they check today.

This fixture has two private helpers. `Tab<T>()` finds the control of type T in `m_window`, sets the grandparent `TabControl`'s `SelectedTab` to the control's parent `TabPage`, and pumps 20. `Press(string)` calls `OnButtonClick` on the toolbar fetched from the field `m_mainToolBar`, passing the named `ToolBarButton`, and pumps 50. The open-configuration helper also walks the whole dialog by hand. It types the file into the drop-down `ComboBox`, picks out the Open and Cancel buttons by caption with the ampersand stripped, clicks Open inside `Gui.MessageOf`, then clicks Cancel.

The other fixtures hold the same code in slightly different forms. One has a `Tab<T>(Control)` and a `Press(DIODiagnostics, string)` that reaches the toolbar through `button.Parent` and pumps only 20. Another has a `Select(Control)` that does the same tab selection but returns nothing. `Gui.FileDialog` already contains the combo-box typing and the Save/Open button search inline. So the cause is plain duplication, and it has already produced small differences.

I'll pull these into `Gui` as public static helpers. `Forward<T>(T tab)` takes a control that has already been found and returns it, so callers write `Gui.Forward(Gui.Find<Watchdog>(m_window))`. That also works where the tab comes from a loop, which a `Find`-inside version would not allow. `Press(Control window, string name)` gets the button and calls `OnButtonClick` on `button.Parent`. That drops the dependence on the `m_mainToolBar` field name and works for any toolbar that holds the button. I'll keep the 50 pump from this fixture. The other fixture's 20 is probably shorter than this one's tests need, and a longer wait does no harm there. `Press` returns nothing. The edge-detection test already reads the button's `Pushed` through `Gui.Get` rather than through a return value, so no return is needed.

For the file dialog I'll split out `FileName(dialog, fileName)`, which types the name and returns the Save or Open button. I'll also add `ButtonOf(parent, caption)`, which returns the first button whose caption, with the ampersand removed, matches, or null. `FileDialog` becomes a one-liner that clicks whatever `FileName` returns. The open-configuration helper here becomes `Gui.MessageOf(() => Gui.FileName(dialog, file).PerformClick())` followed by `Gui.ButtonOf(dialog, "Cancel").PerformClick()`. One edge case: the old loop let the last matching button win, while `ButtonOf` returns the first match. A file dialog should have only one Open and one Cancel, so this should not matter. `FileName` tries Save before Open. On an open dialog Save should be absent, so it falls through to Open. If neither caption is found, the caller gets a null reference, which fails the test loudly, where the old `FileDialog` simply clicked nothing.

What else changes: every call site in the three fixtures moves to `Gui.Forward` or `Gui.Press`, and the private `Tab`, `Press` and `Select` helpers are deleted. The `Select` callers that did a find and then a select now do both in one expression. The F1 help test and the cut/copy/paste test here use `Gui.Forward` on the Watchdog tab before they focus `m_timeoutTextBox`. The disconnect and help toolbar presses go through `Gui.Press`.

No new behaviour needs testing. The existing tests are the check: disconnecting the instrument, Edit cut/copy/paste in the timeout box, help via the menu, toolbar and F1, edge detection toggled from the toolbar, and the open-configuration message. They should all pass unchanged. The place to watch is the edge-detection toolbar toggle, since its pump goes from 20 to 50. The file-dialog tests that now go through `FileName` should also still pass.